The storage command shows up as enabled and visible in the context menu for objects. Choosing it there fails, because invoking it on objects throws NotSupportedException. It should not be offered for objects at all, so users never reach an action that cannot work.

Right now `IsEnabled(IEnumerable<IObject>)` and `IsVisible(IEnumerable<IObject>)` both return true unconditionally. The object overload of Invoke throws NotSupportedException, and the summary comment already admits this mismatch. The host probably checks these predicates to decide whether to show and enable the menu item. So for objects it offers a command that is certain to fail. I'll make both object overloads return false and reword the comment to explain why.

I'm not going to make the object Invoke do something or catch the exception. The command is meant for storage paths. Hiding it is the honest fix, and the host then never calls the throwing overload. The path overloads (`IsVisible(IEnumerable<PathInfo>)` and the path-based Invoke) stay as they are. A test should pin down that both object predicates return false for any input, including an empty sequence. It should also check that the path predicates are unaffected.